The rotator's angle-from-click code and its MouseMove handler contain redundant casts and a pointless copy of the event arguments, which makes them noisier than they need to be. Tidy them so they read plainly, without changing behaviour.

In getAngleFromClickPt, ClickedPt.X and ClickedPt.Y are explicitly cast to Single before being stored in Single variables. The coordinates are probably integers, which C# converts to float implicitly, so the cast adds nothing. In rotatorPicBox_MouseMove, e is copied into a local mouseEvent that is used once for the angle call, while the rest of the handler works with e directly. That mix suggests the two might differ when they don't. The same kind of pass-through local exists in the device-name parsing, where deviceType only feeds DeviceType, so I'm tidying that as well.

I'm keeping the (Single) casts on Width and Height. Dropping those would turn the halving into integer division and shift the centre on odd sizes. The tooltip check on lastMouseEvent and e.Location stays exactly as it is. Tests should show that the angle computed for a given click point does not change, and that a name like "ASCOM.Name.Type" still gives "Type".